When the payee maintenance screen (收款方维护) opens from its menu item as a tab, its device list and its add, modify, delete and reset buttons can sit partly or fully outside the tab's visible area. Users then cannot reach them. All of them should be fully visible once the tab opens.

The payee form opens as a tab when ToolStripMenuItemPayeeCYTANO is clicked. It is hosted as a Form inside the tab, and its designer layout probably assumes a fixed window size or anchoring that does not fit the tab's client area. As a result, listViewExDev and the buttons buttonAdd, buttonMod, buttonDel and buttonReset end up clipped or off-screen. The fix probably belongs in the payee form's layout: anchoring or docking, or sizing the form to its host, so the controls follow the client area. I would not hard-code new coordinates, which would break again at a different tab size. Which of these is right still needs a check against the form's designer file.

The test should pin down the behaviour a user sees. It starts the app, clicks the menu item, pumps messages and takes the tab's Form. Then it asserts that each named control's screen rectangle lies fully inside the form's client rectangle on screen. Using Contains catches partial clipping as well as controls that are entirely off-screen. Passing the control name as the assertion message shows which one failed.